The test for arrow-key selection in the image list lives in a test class it does not belong to. It should sit with the related document and image tests, so the test suite's layout matches what each test covers and the test is easier to find.

ArrowKeyInTheImageListSelectsTheFirstImageAndTellsListeners sits next to FilesGivenAsArgumentsFillTheImageList, which is app-level. This test builds a Document, hooks SelectedIndicesChanged on an ImageListControl and drives OnKeyDown through App.Call. Most of its work is document state: an empty document must ignore Down, and once an image is added, Up must select index 0 and fire the event exactly once. It reads better in the class that already imports DocTest statically and tests Insert and InsertNewImage, where it can call NewDoc and Add directly instead of through the DocTest prefix.

Nothing about the behaviour changes. I am moving the test, not rewriting it. The receiving file needs a System.Windows.Forms import for KeyEventArgs and Keys. In the current file I delete the test outright, and I should check whether that leaves any of its usings unused. The assertions stay the same: the empty selection after Down, the selection {0} after Up, and a change count of 1.